The node summary on the driver property page lists Unit No., Destination Network and Destination Node, but leaves out Destination Unit. Also, typing an empty, negative or non-numeric value into the unit number, destination network or destination node fields should keep the last accepted value instead of failing.

Right now, SetUnitNo, SetDestNetwork and SetDestNode only check text length before calling uint.Parse. So "-1" in udUnitNo, an empty udDestNetwork, or "a" in udDestNode gets past the length check, and uint.Parse throws. The existing comment already says that text which is too long falls back to the last accepted value. Non-numbers should get the same treatment. For the summary, the title table fills unitno, dstnetwk and dstnode from their labels, but it has no dstunit entry. The "[node,summary]" text probably builds its lines from that table, so Destination Unit never shows up.

I'll fold uint.TryParse into the existing length condition and declare uiCemboVal in the out parameter. That way a failed parse takes the same fallback path that overlong text already takes, and I don't need a separate try/catch. Next I'll add a dstunit title from lbDestUnit.Text. The property test should then expect the summary to end with "Destination Unit: 0". In the settings-screen test, I'll type "-1", "" and "a" into the three fields. After a save exchange, the stored values should still be 7, 5 and 1.